Limit sets can be activated, but the results do not reflect which one was used. The report does not name the active limit set, so a reader cannot tell which limits judged a run. The UI also has no way to learn which limits each test's existing results were judged by, so it cannot spot results made stale by activating another set. It also cannot clear those tests' results (report entries, raw results, generated files) so they can be re-run. The report should name the active set, and both needs should be met.

The report header today carries the application name and version, the last test date and the user project name, but nothing about limits. Settings.LimitSetName is already set whenever a limit set is activated, so the header only needs to add a "Limit Set" row from it. I show the row only when the name is non-empty, because until a set is activated the name is empty and an empty row would mislead. A test should check that the generated report contains a Limit Set row with the set's name after an official set like Strict is activated and a run is made.

To clear stale results, the session needs a clear operation for a list of test IDs. The existing clear-all path gives the pattern: save the results, then raise ResultsChanged. For each test I delete its files through AteFileManager.DeleteFilesForTestID, remove it from mReporter, and reset the Test (ResetMultiTrial, then Reset(true)) when the test list has it. After the loop, mRawResults.RemoveAllResultsForTestIds removes the raw results in one pass. Clearing during a run would pull results out from under the executor, so I refuse it with an InvalidOperationException when mRunning is set.

The caller also has to know what limits each existing result was judged by. Activation copies the set's limits into each named test's last compliance step when the limit's OverwriteLimits is set, and nothing else changes them. So the step's current PassLimits are the judging limits, and I return them for every reported test, without storing a snapshot per result. Tests with no last compliance step, or with null limits, are skipped. Moving the activation logic out of Analysis into LimitModel lets the UI menu and the framework share one activation path.